In the AntMan unit setup, the local variable holding the new faction is misspelled "fraction". It should read "faction", so the name matches what it holds and the SLMATool call it comes from. Other sloppy local names elsewhere in the mod need the same tidy-up.

In Init, SLMATool.CreateFaction returns a Faction that is stored in a local called "fraction". That value is then passed to SLMATool.CreateUnit to make the "蚁人" blueprint. The name is a misspelling and reads like an unrelated word, right next to a type named Faction. I rename the local to "faction" and update its one use in CreateUnit. The variable is local to Init, so nothing outside the method depends on the name, and behaviour stays the same.

I am doing this together with similar renames elsewhere in the mod. In the loader, "array" becomes gameObjects and "array2" becomes blueprints. In GOSLMA, "list2" becomes list and "index2" becomes index. It is the same kind of cleanup with no change in logic. No new test is needed. A build proves every reference was updated, and a quick load should still show the faction with the "蚁人" unit in it.